In the research tree layout code, the array that records which of the 8 rows in a column are already taken is named `mass`, which says nothing about its purpose. It should have a descriptive name so the row-placement logic is readable. Behaviour must not change.

The placement logic builds a bool array of 8 entries. It walks researchArray and flags row k whenever another item (different id, same column) sits in that row. It then gives item3 the first unflagged row. If all 8 are flagged, the old row is kept. The array is called `mass`, which is an unclear name and forces a reader to reverse-engineer what it holds. Naming it `rowTaken` makes both the marking step and the `!rowTaken[k]` check read directly. This matches the same pass on other files, where vague fields and locals such as rand/rand1, p and a get meaningful names.

This is a pure rename. The array size, loop bounds, comparisons and break all stay the same, and the variable is local, so nothing outside this block references it. No new test logic is needed. Existing layout behaviour should still hold: the first free row is picked, and the row is unchanged when all 8 are occupied.